The config class has about twenty `Get…List(string[] ids)` methods. Each one repeats the same six lines: allocate an array the length of `ids`, loop over it, fill each slot with a `GetById` lookup, and return the array. The only differences are the element type, the backing list, the cached dictionary and the key selector. That repetition is noise, hides the few real differences between methods, and invites copy-paste slips when a new table is added. I want each list getter reduced to a single readable expression, with results, ordering, lengths and lookup behaviour left exactly as they are.

Every list getter here, from `GetBossVehicleDatabaseList` through `GetZoneDatabaseList`, follows the same pattern. It allocates a typed array of `ids.Length`, walks the ids by index, and stores the result of `GetById(source, ref cacheField, ids[i], selector)` in the same position. Besides the element type, the only thing that varies is the triple of source list, ref dictionary field and key lambda. `GetShopItemsList` is the one method that uses `item => item.Id` with a capital I. When I collapse it I have to keep that selector, or it will stop compiling or pick up the wrong member.

The natural one-liner is `Array.ConvertAll(ids, id => GetById(...))`. It produces a new `TOutput[]` of the same length and preserves index order, so each caller gets the same array shape as before. I prefer it to LINQ's `Select(...).ToArray()` for three reasons. It has no enumerator overhead, it keeps the exact typed array, and it needs only `System` rather than `System.Linq`. I should confirm that `using System;` is already at the top of the file. It probably is, given the other framework types used here, but I should check. An alternative is to pull the loop into a generic helper such as `GetListById<T>(List<T>, ref Dictionary, string[], Func)`. That would save less than it looks like, and `ConvertAll` already is that helper.

One wrinkle is the `ref this.xxxById` argument inside a lambda. A lambda cannot capture a `ref` parameter. It can, however, take a `ref` to an instance field, because what it captures is `this`, not the field. These methods are instance methods of a class, so that is fine, and the lazily built dictionary is still assigned back to the field on the first call. If this type were a struct, capturing `this` in the lambda would not compile, so I should make sure it is a class. The lazy cache then behaves exactly as it does now: it is built on the first lookup and reused for the rest of the ids.

For edge cases: when `ids` is empty, both versions return an empty array. When `ids` is null, the current code throws a `NullReferenceException` on `ids.Length`, while `ConvertAll` throws `ArgumentNullException`. That is a small difference in exception type that only a caller catching the specific type would notice. I don't expect any such caller, but it is worth a quick search. Missing ids go through `GetById` just as before, so whatever it does for an unknown key, whether it returns null or throws, is unchanged. Duplicate ids still produce duplicate entries.

Nothing else needs to change. The method signatures and return types stay identical, so callers are unaffected. The protobuf reader elsewhere is being tidied in the same spirit, with `ReadObjects` now delegating to `ReadArray` and `CopyTo` instead of hand-copying element by element. That is the same kind of cleanup, but it is separate from this file.

A test should pin down the behaviour for a couple of representative getters. The result length must equal `ids.Length` and each element must match the single-item `...ById` getter for the same id, in the same order. Duplicates and an empty input should round-trip as well. `GetShopItemsList` deserves its own case because of its distinct selector. It would also help to call a list getter first, before any single lookup, and confirm that the cache field gets populated. That shows the `ref` still reaches the real field from inside the lambda.